When an incoming УПД row has already been matched to its goods, matching it again with "Сопоставить (весь список)" in the invoice-to-shipment linker should not duplicate or scramble its marking codes. After re-linking, the row should keep its native name and carry each of its codes exactly once, in the original order. Duplicate codes would corrupt marking-code accounting for incoming shipments.

The test I'm adding works on a marked invoice turned into a UPD file. It inserts that file as a CZIncomes record and opens the document. It runs menu item 833 on it, which probably links the rows to goods the first time. Then it opens the linker child (809) and selects the first grid row. It answers the FormDialogSelectObject prompt with the first item and clicks "Сопоставить (весь список)". The risk is that this second link, made through the whole-list action, writes the row's codes into CZIncomeRowCodes again, so each code shows up twice. It might also replace the native name. I'd expect the linking code to wipe and rewrite the codes for the row, or to skip codes that are already there. Which one it does still needs a look.

The test should pin down two things. The first row's NativeName is still "Мыло туалетное". The codes for the lowest row ID are exactly A then B, ordered by ID, with no repeats. Checking the exact sequence, not a count, also catches codes being reordered or partly duplicated. Selecting the first dialog item links the row back to the same goods. That makes this the idempotent case, not a real remapping to a different product.